Tests of the calibrator code outside the main window cannot get past a message box. When cls_Kal finds no calibrator, find_Kals shows a message box and waits for a click, so such a test hangs. Only the test fixture that starts fMain answers message boxes and dialogs today. Tests that drive the calibrator directly, with no main form, need the same thing: boxes clicked with OK and their text kept for asserts, and other dialogs cancelled unless the test says otherwise. Existing fMain tests should keep working unchanged.

Right now Ui answers dialogs itself. It owns a WinForms timer on a 50 ms interval that starts in the constructor, before Form.Show. On each tick, Answer walks Application.OpenForms and skips fMain and any hidden form. If a form has a private msgbox_text field, Answer treats it as a message box: it stores the text in Messages and sets DialogResult to OK. Any other form goes to OnDialog, and if there is no handler or the handler returns false, the form is cancelled. All of this is tied to Ui, and Ui always builds an fMain. The calibrator tests call cls_Kal through WithKal and never create a form. So when find_Kals reports "kein angeschlossenes Kal200 gefunden", which it now does whenever Nr_of_Kals is 0, nothing closes the box.

I'll move the timer, the Messages list, the OnDialog hook and Answer into a small disposable class of their own, Dialogs. The only visible form it skips is an optional main form passed to its constructor. With no main form, null never equals an open form, so every visible form gets answered. That is what a test without a window needs. I could have given Ui a constructor that skips fMain, but Ui also resets Language state and shows the form, and a test of cls_Kal wants none of that. A separate class that Ui holds is the smaller step.

Ui keeps its surface. Messages becomes a read-only property that passes through to the shared list. OnDialog becomes a set-only property, so I still need to check that no caller reads Ui.OnDialog rather than assigning it. The constructor creates Dialogs with Form right after constructing fMain, so the timer still starts before Show, as it does now. Dispose stops the timer through dialogs.Dispose before closing the form. The field lookup no longer needs Ui's wide Any flags. Instance and NonPublic should find msgbox_text, which is probably a private instance field of the runtime's message box form.

The timer only fires while this thread pumps messages. A modal MessageBox.Show does pump them, so a box opened by cls_Kal on the test thread gets answered. A wait loop that never pumps would not be helped. That is one reason the calibrator tests also need their own one-minute cancel through Abbruch. Forms that are not visible yet are left for a later tick.

A test should pin down two things. First, that find_Kals with no calibrator attached returns instead of hanging. Second, that the message-box text is recorded in Messages, so the test can assert on it. The existing fMain tests should pass without edits, which checks that Messages and OnDialog still behave the same through Ui.